The Crystal Reports plug-in no longer compiles against the current framework. Creating the currency info in the report constructor, defining the primary key on the captions table, and opening the exported report file with the default application all fail to build. The plug-in needs to compile again, with no change to how reports are produced or shown.

The report class uses three framework calls that no longer resolve. In the constructor it calls InfoDivisaFactory.CreateInfoDivisa with only a connection and an InfoSystem, and the factory probably now needs a third argument. When it builds the captions DataTable it passes one string, "Description", to SetPrimaryKeys, which now seems to expect an array of column names. After exporting it calls Process.Start on the file name, and that name is probably ambiguous or hidden by another Process type now in scope.

I take the smallest fix for each. I pass null as the third argument to CreateInfoDivisa, which matches how the line after next already passes null to divisaManager.InitializeInfoDivisa. I wrap "Description" in a one-element string array. I fully qualify System.Diagnostics.Process.Start so there is no doubt which type is used. I add no aliases and reorder no usings, because they could clash with other types in this namespace. A build of the plug-in is the main check. A report run should still fill the captions table keyed on Description and still open the exported file when it exists.